Renumbering a program drops every line that does not start with N and does not hold one of a fixed set of letters. That means the "%" start and end lines disappear, and so does a line that holds only a tool or speed word. Renumbering should change only the N numbers and keep every other line as it is, so the program can still be sent to the control without being rebuilt by hand.

The keep-or-drop decision in this loop is a negated conjunction, OR'd with a check for "Z" anywhere in the line. The conjunction is true when the line does not start with "(", has IndexOf("N") <= 0, is not empty, and holds none of O, ":", M, G, F, E, I, J, W, X, Y. Because <= 0 also matches -1, a line with no N at all falls into that branch. So "%", or a line of letters outside the list, makes the conjunction true. It has no Z, so the line is not carried over. The comment above the test describes that filtering. Adding "%" or more letters to the list would only patch the cases I already know about. Changing the N clause to == 0 fixes all of them: every line not starting with N fails the conjunction and is kept. Lines that do start with N still face exactly the same test as before, so their handling does not move.

The same condition is copied in the other renumber routines. There, the OR form needs N != 0 in place of N >= 0, and each comment needs rewriting. Tests should pin down that the "%" lines survive renumbering and space removal. They should check that the next start value in NtextBox is unchanged, at 120 and 130. They should also check that Renumber Selected on a lone selected "%" line keeps that line.